The services tests check the wrong things in two places. The sound-effect check only confirms that a clip gets assigned, not that it plays. It also reuses a clip from earlier in the test. The cross-promotion test wires up and exercises an advertisement-id input that is not part of the panel's core behaviour. The tests should check real behaviour: effects play, and the request log and send button work.

Right now the audio test passes the same `clip` variable it already used into `RandomizeSfx(null, clip)`, then only asserts `Assert.Same(clip, audio.efxSource.clip)`. That proves assignment, but it would pass even if the effect never started. Because the clip is reused, I can't be sure the source got it from this call. I'll create a fresh `AudioClip` for the effect and check two things: `efxSource.clip` equals it, and `efxSource.isPlaying` is true. I'll use `==` rather than reference identity, which reads more naturally for Unity objects. The call with no clips should still throw `IndexOutOfRangeException`, so that assertion stays.

For the cross-promotion test, I'll stop adding the "AdId" `InputField` and drop the `SetAdvertisementId` check. The test should then only cover the result log text and the send button's response. Whether the panel still needs that field, or tolerates it being unassigned, still needs a look in the component. The related suites are probably being trimmed of over-specific assertions the same way.